Runtime SINT variables show the wrong value in the client. A SINT channel whose value is negative, such as a raw byte of 0xFD, is reported as 253 instead of -3. SINT is a signed 8-bit type, so its samples should come through as signed values. Anything that plots or logs these channels currently shows nonsense for negative readings.

When the client decodes a reply to a variable request, it turns one-byte samples into a RealDataTimed with Convert.ToSingle(tempbuffer1[0]). That byte is unsigned, so every 8-bit channel is widened as unsigned. That is right for unsigned byte types and wrong for SINT. The smallest fix is in that decode branch: when reqData.GetChannelType(i) reports the SINT code (8), read the byte as an sbyte before converting, and keep the current behaviour for every other type. I am not adding a separate branch or changing the buffer handling. The single ternary keeps unsigned byte channels exactly as they are. I should still check elsewhere that 8 really is the SINT type code.

The test attaches a session that declares "SINT Main.Small", waits for VartabAvailable, adds the channel and requests variables. It then overwrites the sample byte with 0xFD in each cached reply held in histSession's results, stepping 5 bytes per sample after the header. It checks that the first float delivered through NewIoDataEvent is -3, which pins down the sign extension for exactly the case that was broken.